The Transpose analysis title options have misleading names. The "owner name" option actually appends the list's description, and the other two names do not say clearly what text ends up in a series title. The option names should plainly describe the title part each one adds, so people configuring titles pick the right ones.

When the Transpose analysis builds each channel's description, it checks three TitleOptions members. IncludeSeriesDescription starts from the channel's own Description. IncludeOwnerName appends the description of the list found through ListFromListId. IncludeAnalysisDescription appends the first "AnalysesDescription" meta attribute. The code is correct, but the member names do not match it, especially the "owner" one. I am renaming the members to SeriesName, ListName and AnalysisText and updating every reference. That includes this description builder and the setup that stores the default title channel from SeriesName.ToString(), which must stay in step with how TitleComponents.Items is read back. The title-building logic itself does not change.

The catch is that the option is stored under the enum member's string name. Manuscripts saved with the old names probably will not match the new members. I still need to check whether anything maps the old strings or whether existing data needs migrating. A test should confirm that each renamed option still adds the same text, in the same order, to the title.